The soul-stone store keeps offering skills that the box's progress counter already treats as complete. Once every skill and pet is owned up to what the box counts toward its total, the box should offer nothing more, and its current count should equal its maximum.

CanGetSkillId treats a skill as still obtainable while it is locked, or while its unlock level is below the maxLevel of its level-1 skill data. The box's completion count, GetCountMax, probably sums a different per-skill figure: the chest level, which for a card or artifact is one. The two limits disagree. A skill unlocked to its chest level can still sit below maxLevel, so GetBuyData keeps drawing it, while GetCountCurrent already reports the box as full. I'll compare against GetSkillMaxCount(id), which I believe is the per-skill figure GetCountMax adds up, so drawing and counting share one limit. I'll update the doc comment to match. I still need to check that GetSkillMaxCount returns the chest level for every skill kind in the box.

A test should clear the box's skills and pets from the account, then unlock every skill to its chestLevel and every pet except one. It should then assert that GetBuyData returns only that pet. After the last pet is unlocked, it should assert that GetBuyData is empty and that GetCountCurrent equals GetCountMax. It should also restore the account afterwards.